Each service method that returns a list or the id of a newly created row has its own response class that only wraps a MessageResponse plus Items or an id property. Examples are GetUserQuestionListResponse, CreateUserQuestionResponse, SendMessageResponse and CreatePostResponse. This duplication bloats the Response folders and makes the API shapes inconsistent. List and create results should use a shared shape, so callers always read Items or Id.

Right now UserQuestionService.GetUserQuestionList builds a GetUserQuestionListResponse. It sets MessageResponse and fills Items from UserQuestionRepository. CreateUserQuestion returns a CreateUserQuestionResponse carrying UserQuestionId from the repository's Add. The classes differ only in the name of the id property and in the item type. So I'll switch the methods to a generic ListResponse<UserQuestionDto> and to a RowResponse whose Id holds the new key. That probably needs the Data.QA.UserQuestion.Dto using instead of the Response namespace. I'm not adding another per-feature base class, because a single generic list and row type covers announcements, unread messages, post likers, SendMessage and CreatePost the same way.

The interface IUserQuestionService and the other services change alongside this. SendMessage's early RecordNotFound return becomes a RowResponse with no Id. Controllers and clients that read UserQuestionId, MessageId and similar properties still need a look, since the JSON property name turns into Id. A test should check that CreateUserQuestion's Id equals the inserted row's key and that the list's Items are unchanged.